The test helper can only boot a brand-new install, so there is no way to test what happens when the app is closed and opened again with its saved data. Every login test also has to repeat the popup steps by hand. We need a restart of an existing install for tests, plus a short way to reach the signed-in tabs, so tests can cover the full login flow and a later start.

At present `TestPhone.Start` always calls `Network.Load()`, clears the static `database`, `databaseFace` and `databaseWhats` fields on `App` through reflection, and launches into a fresh temp folder named with a new GUID. That is a clean first install every time. It means a test cannot check that a second launch picks up saved credentials and the Facebook record and goes straight to the tabs. I'll add an optional `dataFolder` parameter. When it is given, the launch reuses that folder and skips `Network.Load()`, since a restart should keep the server state the first run built up. The database fields are still cleared, so the app reopens its stores from disk the way a real cold start does. Resetting `App.Pagina` stays the same.

For the signed-in path, `SignIn` runs through the popup: tap "Entrar com Instagram", fill "Usuário" and "Senha", tap "Entrar". The user and password are parameters, so the failure tests can pass a wrong password, a two-factor account or an unknown user. `StartSignedIn` then declines the Facebook step and returns the `LoggedUserPage`. The tests should pin down that a restart in the same folder lands on `LoggedUserPage` without ever showing `LoginInstaPage` or `LoginPageFacebook`.